The sync and email services build their log messages with redundant conversions. Examples are calling ToString on values that are already strings, like exception messages and column names, and wrapping strings in Util.GetString. This clutters the code. The cleanup should leave the logged text and behaviour unchanged.

In SyncResultCRM, the per-row WebException handler and the outer catch both append ex.Message.ToString() to the GeneralLog text. Exception.Message is already a string, so the call adds nothing except noise. The same pattern repeats in SyncResult's handlers and in EmailSender. SyncResult also calls ColumnName.ToString() in its JSON builder, and EmailSender wraps values in Util.GetString. I want to remove these from all three files together so the style stays consistent. Leaving one class behind would keep the pattern alive.

I keep dt.Rows[i][3].ToString(). A DataRow cell is an object, so that conversion is real. DateTime.Now.ToString() stays as it is too. Concatenating a null string gives empty text, whereas calling ToString on it would have thrown. Message is normally non-null, so the log output is unchanged. For the Util.GetString removals I still need to confirm the variable types and how that helper treats null. A test would check that the Failure and Error log lines still read the same for a sample exception.